Code in the Zenranix.Modeler.Integration namespace calls string helpers such as GetUniqueName, DeCamelCase, TitleCase and Plural through this class's name. Those helpers live in the Utility part's StringUtil, so these calls don't resolve. They need to work again without rewriting every call site.

The Integration string-helper class only has small local helpers like the brace-stripping one, which uses RemovePrefix and RemoveSuffix. Callers in this namespace still invoke GetUniqueNameIgnoreCase, GetUniqueName, DeCamelCase, TitleCase, StripTrailing and Plural on it by name. The real implementations sit in Zenranix.Modeler.Utility.StringUtil. The companion enum class has the same gap for GetCaption, GetCaptions and GetValues, and I'm forwarding those the same way. I could rewrite each call site to use Utility directly, but thin one-line forwarders keep the callers untouched and keep the logic in one place.

Signatures have to match what callers expect. GetUniqueNameIgnoreCase stays an extension on string. TitleCase keeps its params array, and DeCamelCase keeps its optional flag. Each forwarder names Utility fully, so it can't bind back to itself. A test should check that each forwarder returns the same result as the Utility method for the same inputs.